The filter editor's default row height of 30 pixels is too tight. Rows feel cramped, and the edit controls placed in each condition row have little vertical room. The default should be a little taller so rows look comfortable out of the box. Users who set RowHeight themselves should see no change.

Right now the field rowHeight starts at 30 and the RowHeight property carries [DefaultValue(30)], so a new FilterEditor lays out each condition row 30 pixels tall. I want a slightly larger default of 32. I'm not making rows size themselves to their contents, because a fixed default is simpler and leaves RowHeight as the one knob users already know.

The field initializer and the DefaultValue attribute have to change together. If they disagree, the designer decides wrongly whether to serialize the property. A form that explicitly stored 30 will probably keep it, since 30 is no longer the default and gets written out. Forms that relied on the old default will pick up 32. I still need to check other code that assumes 30 pixels per row, such as layout or scrolling math and any tests that measure control positions. A test should check that a fresh editor reports RowHeight 32, and that rows are laid out at that pitch.